The SQL Server data access class has collected clutter that makes it harder to read and easy to misread. Several methods build a SqlDataAdapter that is never used. Variables named iIdentity hold rows-affected counts from ExecuteNonQuery, not identity values. There are casts and numeric conversions that do nothing. Anyone reading these methods could think they return identities or depend on an adapter. I want the class tidied so the code says what it does, with no change at all in behaviour, return values or error handling for callers.

Right now several methods in this class carry leftovers that do no work. The database-drop routine constructs a SqlDataAdapter from sSQL and myConn and never touches it. So do the dictionary-based stored-procedure non-query method and the scalar stored-procedure method. Building an adapter does not open the connection or run anything, so each one is only a stray allocation. It also suggests a fill that never happens. I can delete these outright. The sibling class in the other DAL project has the same leftover in its drop routine and gets the same treatment, so the two stay alike.

The naming is the bigger source of confusion. In the plain non-query method, the dictionary stored-procedure method and the params ExecuteNonQuery_SP, the local is called iIdentity, but it only ever receives the result of ExecuteNonQuery. That is a rows-affected count, and it is -1 when the batch reports no count or the procedure sets NOCOUNT ON. The comments already say this, and the name contradicts them. I'll rename it to iRowsAffected in those three places and reword the comment on ExecuteNonQuery_SP to match. The scalar stored-procedure method keeps iIdentity, because there it really holds Convert.ToInt32 of ExecuteScalar, which is plausibly an identity.

Initial values must not move. ExecuteNonQuery_SP starts at -1, so a failure before the call still returns -1, indistinguishable from NOCOUNT except through exReturn. The dictionary overload starts at 0 and returns 0 on failure. Both starting values stay exactly as they are. In ExecuteNonQuery(sSQL, …) the local adds nothing, so I'll return cmd.ExecuteNonQuery() directly and return 0 from the catch. That keeps the documented contract of -1 for a successful CREATE and 0 on failure. The finally block still closes the connection either way.

SqlConnection.CreateCommand already returns SqlCommand, so the explicit (SqlCommand) casts in the transaction methods, the scalar helper and ExecuteNonQuery are redundant and can go. The var in the scalar helper will still infer SqlCommand.

In the stock movement code, the receive, issue and move paths wrap dQtyBeforeReceive and dQtyBeforeIssue in Convert.ToDouble. These are probably already declared as double, and I need to confirm that at their declarations before dropping the conversion. If either were a decimal or an object, dropping the conversion could change the comparison or fail to compile. With a double, Convert.ToDouble is an identity call, so the insert-versus-update test against 0 and the delete-when-fully-issued test behave the same. txtQtyBeingMoved looks like text, so its conversion stays. The exact floating-point equality is unchanged; I am not trying to alter that here.

None of this should change observable behaviour, so testing is about pinning down what must not move. ExecuteNonQuery should return -1 for a DDL statement and 0 with a message and exception on a bad statement. ExecuteNonQuery_SP should return -1 on failure. The dictionary overload should return 0 on failure. Both should return the real count for a procedure without NOCOUNT. For stock, receiving into a location with a before quantity of 0 should insert a row. Receiving 4 where 6 are held should leave 10. Issuing the whole quantity should delete the row, and issuing 5 of 12 should leave 7.